Every run of the hosted engine draws fresh random values for map blocks, items and golden monsters, so two runs with the same prefs never match. I want to be able to fix the randomness per run, so results are reproducible for testing and comparison.

Today HostRun, an unloadable AssemblyLoadContext, loads UnityPlayer.dll from the base directory, finds UnityPlayer.Host, and immediately calls its Start method with the prefs path, keeping the returned string as StartOutput. Nothing controls the engine's Random before Start runs, so whatever draws happen during start-up and afterwards differ from run to run. The seed has to be in place before Start, because generation probably begins there.

I'll keep the existing single-argument constructor by chaining it to a new overload that takes a nullable seed, so current callers see no change. When a seed is given, I load UnityEngine through this same context (so the value lands on the context's copy, not the default one) and set a static RandomSeed property on UnityEngine.Hosting.Engine via reflection, matching how Host is already reached. That property is new and must also be added on the engine side, where it needs to seed its Random. A test should start two runs with the same seed and check that their outputs or generated maps match, and that a run without a seed keeps the old behaviour.